The doc comments on the UniteApp methods that enable or disable device functions for activities refer to the device's client list, the connected-device count and the maximum device count by opaque names that say nothing to a reader. The same members are getting descriptive names across the project. These comments should use those same names so that they match the code they describe. The methods themselves should behave exactly as they do now.

The summaries on EnableDeviceFunctionsForActivities, EnableDeviceFunctionsForActivitiesIfNoDeviceIsConnected, DisableDeviceFunctionsForActivities and the private 뻽 describe their tests in terms of 뼓뻡, 뼳뼳 and 뼳뽃. The inline comment above the shared-settings loop does the same. Those names are unclear. They also no longer match the code: the loop under that comment already reads MainConfigureForm.MAX_NUM_RADIO_BUTTONS. Elsewhere in the project the string field becomes activeClients, the instance count becomes iNumberOfLorrenexDevices and the static bound becomes MAX_NUM_RADIO_BUTTONS. Once that lands, comments still using the old names would point to nothing.

I am only swapping those three names in prose. The meaning of each comment stays the same: enable where activeClients contains the marker, disable where it does not, and bound the loop by the instance count in one method and by the static maximum in the other. Method bodies, signatures and the other unclear names in these comments, such as 뻶 and 뼓뼅, stay untouched. The other files are handling their own renames. I am not widening this to rename more members, because I can't confirm a meaning for those.

Because only comments change, a test should show no behaviour difference. The build should still succeed. The existing enable and disable paths should still flag the same devices for the same activeClients contents, including the empty and null cases that callers already guard. I also want a quick search of this file to confirm that none of the three old names is left in any comment.